In the social list code, every server reply for adding or removing a friend, or adding or removing a blacklist entry, handles a refused request the same way: it pops up the error message and reports failure. Today each handler repeats that check by hand. The shared error popup also checks the return code a second time. The four add/remove handlers are near copies of one another that differ only in the change they make. I want one uniform handling for "refused shows its error and fails, accepted applies its change", with behaviour unchanged, so new reply handlers stay short and consistent.

Right now `ShowError(int retcode)` does nothing unless `retcode != 0`. If it is nonzero, it pops up `ErrorMessages.Instance().GetErrorMessage(retcode)` through `SysMessageController.Popup` with the default box style. Every caller already tests `p.retcode != 0` before calling it, so the guard inside `ShowError` never decides anything for them. The handlers `a`, `b` and `m` (line friends, line roles, player basic info) do this and then go on with several statements of real work. The handlers `n`, `o`, `p` and `q` (AddFriend_Re, DelFriend_Re, AddToBlackList_Re, DelFromBlackList_Re) are each eight lines. The only difference between them is one `AddRelation` or `RemoveRelation` call.

The root of the duplication is that `ShowError` tells the caller nothing. Its callers can't use it as their condition, so each one has to restate the test. My first step is to have `ShowError` return whether the reply was refused, which is simply `retcode != 0`. It still pops up only in that case. With that, `a`, `b` and `m` can write `if (ShowError(p.retcode)) return HandleResult.FAILED;` and keep the rest of their bodies as they are.

For the four one-statement handlers, I'll add a small private helper. It takes the return code and the change as an `Action`. When `ShowError` reports a refusal, it returns `FAILED`. Otherwise it runs the change and returns `OK`. Each handler then becomes a single return of that helper with a lambda. I'm deliberately not pushing `a`, `b` and `m` through the helper as well. Their bodies set state, loop over results and do more besides, and wrapping all of that in a lambda would make them harder to read. The helper fits only where the accepted path is one call. I'm also not adopting the `PopupById`-style check that the baby code uses elsewhere. These handlers look up text through `ErrorMessages` and return `FAILED` on refusal, while that code returns `OK`. Mixing the two would change what these handlers report.

Behaviour has to stay exactly the same. Any nonzero code, negative ones included, still counts as a refusal, shows its popup, and skips the relation change. Zero applies the change and returns `OK`. The lambdas capture `p` and run synchronously inside the helper before it returns, so nothing is read late. The field reads stay the same too: `p.info.rid`, `p.info.name.getString()`, `p.friendid` and `p.memberid`. In the AddToBlackList_Re handler, the local variable is named `p` just like the method. That is legal in C#, but the lambda has to refer to the local. I need to check that the file imports `System` for `Action`, or else qualify the type.

Nothing outside these handlers should need to change, because `ShowError` is private and its signature only gains a return value. Any other caller that ignores the result still compiles. I still need to search the file for further `ShowError` uses, and for other reply handlers that follow the same copied pattern and could use the helper too.

A test should send the replies through the session's protocol dispatch, the way the controller tests now deliver server replies. It should pin down two things. First, a refused AddFriend_Re or AddToBlackList_Re returns `FAILED` and leaves the friends or blocked group unchanged. Second, an accepted one returns `OK` and the player appears in the right category. The matching delete replies should remove the player only when accepted. Ideally the test also checks that a popup is raised on refusal and not on acceptance.